In ugoki, each sound is guarded by the wrong clip. When koukaon (the dying sound) is unset, the start sound and the goal sound are skipped, and touching a dame piece no longer empties the hp. Each sound should depend only on its own clip, and hitting a dame piece should always set hp to 0.

Start checks koukaon but plays koukaon3. The mokutekiti branch checks koukaon but plays koukaon2. In the dame branch, omakegame01.hp=0 sits inside the koukaon check, so with no dying sound a dame piece does not empty the hp. I want each check to test the clip that is actually played. I also want the hp reset moved out of the koukaon block, so the death rule no longer depends on audio. The dame branch keeps its outer muki 0 or 1 condition. Only the loop setting and the playback stay inside the koukaon check.

The stage tests should pin this down. The mushroom test sets koukaon to null, resets hp to 100 and presses botan. It then expects muki 99, hp 0, and only "aruku" among the sounds heard. The goal test clears the kinoko's koukaon, so clearing the stage probably no longer depends on the dying sound. Any other place that guards one clip with another still needs a look.